The RTStream enums carry a set of alias members that exist only so the application data layer can use its own names, such as ClientType.Command, RTServerReturnCode.LtFalse and SUCCESS. These duplicates blur each enum's canonical vocabulary. We want the aliases gone and every caller using the canonical member names, with login type, logging and ack handling behaving exactly as they do now.

In this data-layer file, three places lean on aliases in the RTStream enums. Initialize is called with RTStream.ClientType.Command. The user-name rule tests ClientType == Command to leave UserName empty. The failed-connect log falls back to RTServerReturnCode.LtFalse when no acknowledgement arrived. The aliases point at the same values: Command is ServiceLogin and LtFalse is Failure. So once the aliases are dropped from the enum declarations, these references simply stop compiling. I could keep the aliases as obsolete members to give a softer migration. But the aim is one name per value, so I'm switching to ServiceLogin and Failure directly. The behaviour stays the same: command clients still log in with an empty user name, and a null ack still logs a failure status.

The same sweep also reaches other callers that still need checking. The realtime wrapper uses Auditor, SUCCESS, the RealtimeRCType aliases and the DeviceCtrlActionType aliases. The command result mapping uses NOT_ASSIGNED and similar. Any further enum users across the project probably need a look too. One catch is the log text. Enum ToString on an aliased value could have printed either name, so after this the logged status should read Failure. The comment above that log line still says LtFalse and should be updated. The user-name comment can stay as it is. A test should pin three things: a ServiceLogin client gets an empty UserName, other client types get identity.Name, and a null ack logs Failure.